When a new item is numbered with "next available", it gets one above the highest peer number. If peers are already numbered at or near the end of the allowed range, the result goes past the range end. The next-available number should never go past the end.

In the next-available branch, iMatchingLength starts at iStartPos. The code walks the unique peers, reads each one's number with CBasicHelperClass.ConvertToInt, and for any number at or above the current iMatchingLength sets iMatchingLength to that number plus one. Nothing checks this against iEndPos. So a peer numbered at iEndPos, or above it, pushes the proposal past the end. The simplest fix that keeps the existing logic is to cap each update at iEndPos with Math.Min. I also want the comment to say that the result stops at end.

I prefer capping over wrapping back to start or searching for a gap, because those change the meaning of "next available" and need more state. The catch is that with a peer already at iEndPos, the proposal becomes iEndPos and can repeat an existing number. How a full range should be reported still needs a look. Tests should pin these cases: peers up to iEndPos minus one give iEndPos; a peer at or above iEndPos still gives iEndPos; no peers at or above start gives iStartPos.